The survival gadget test, which checks creatures, prices, score and drops, plays a level taken straight from World 2's real game data. Any tweak to that shipped level, such as its ammo, its ammo cap or its stage list, can silently change what the test sees or break it. It should run on a survival level the test defines itself, with known ammo, max ammo and stages. Other survival tests already inject their own level, so that setup should be shareable. It should work in whichever world is being played, not only World 1.

Right now the stage-hiding test builds its level by hand inside the setup callback it passes to `Play`. It takes the XML node of `worldInfo[1]` and creates a document fragment with a `<level type="survival" ...>` element. It appends that fragment to the world and points `currentLevelId` at the last child. The gadget test does none of this. It calls `Play(2, 1, ...)` and gets whatever level the game data has at that slot. Its assertions about drops, prices and score therefore depend on content that designers are free to edit.

The fix is to have the gadget test inject its own level the same way. Copying the inline block would give two near-identical XML-building snippets, and the existing one hardcodes world 1. So I'll lift it into a small static helper in the test class. It reads `sbGameData.Instance.currentWorldId`, which makes it work for world 2. The caller passes only the level-specific text: extra attributes, the end of the opening tag and the `<stage>` elements. The helper supplies the fixed parts, meaning the id, `type="survival"`, `bonusValue="10"` and the closing `</level>`. That leaves the caller responsible for the `>` that ends the opening tag. This is a little unusual, but it keeps call sites to one line. The helper's fixed id becomes "9" instead of the old "7". The level id is probably not checked by these tests, but that is worth a quick look.

Because the helper reads `currentWorldId`, it must run inside the setup callback, after `Play` has selected the world. Both tests call it there. In the gadget test it runs after the gadget states are set, which should not matter since it only touches level data. The level index passed to `Play` no longer matters once `currentLevelId` is overwritten, so I'll use 0 in the gadget test for consistency. Setting `currentLevelId` to `ChildNodes.Count - 1` assumes every child of the world node counts as a level, which is the same assumption the current code makes. If the world XML ever gains comments or non-level children, that index could be wrong, but it is no worse than today.

For the gadget test I'll give the level `ammo="5"` and `maxAmmo="15"` with two stages, `World2/Survival02a` and `World2/Survival02b`. Those stage files are probably what the current level uses, so the existing assertions should still hold. I'll need to confirm that against the actual World 2 data before relying on it.

The stage-hiding test should behave exactly as before. It still uses `ammo="1"` and the same stage with `hideTank="1"` and `hidePowerUps="13"`, and its expectations about the tank, undo and transmute visibility stay untouched. The gadget test should now pin its outcomes to the injected level, so that future edits to shipped World 2 data cannot move its numbers.